The web service client in the RM.localhost namespace cannot be used as it stands. Its asynchronous completion argument classes (the ones for unpaid partner orders, bonuses, permanent clients, e-mail templates, provisions, invoice ids, global data, application news, and so on) have no way to receive the call's results, error, cancellation flag or user state. The project does not build cleanly, and even if it did, Result would never hold the returned data. Every one of these completion classes should be constructible with the outcome of its call, so the manager can get results back from the server.

Each of these classes derives from System.ComponentModel.AsyncCompletedEventArgs. Each holds a private object array named results and exposes a typed Result property: Order[], Bonus[], Client[], Email, EmailTemplate[], bool, double, string, ApplicationNews[] and so on. The getter is marked NoInlining. Nothing ever writes to results, and no class declares a constructor. The compiler therefore falls back to an implicit parameterless constructor. That constructor needs a parameterless base constructor, and as far as I recall AsyncCompletedEventArgs does not offer a usable one. Its constructor takes the exception, the cancelled flag and the user state.

So these classes probably fail to compile. Even setting that aside, the results field would always stay null. The proxy's completion callbacks are presumably meant to build each args object from the invoke results, error, cancellation and user state of the finished call. I still need to check how those callbacks are written, but they can only work if a constructor with that shape exists.

The fix is the usual pattern for event-based asynchronous web service clients. Each class gets an internal constructor that takes the object array of results, the exception, the cancelled flag and the user state. It passes the last three to the base constructor and stores the array in results. I am keeping it internal because only the proxy in this assembly should create these objects. I considered two other routes the code itself suggests: making the field settable, or adding a setter on Result. I rejected both, because either one would let callers change a completed result and would skip the base class's handling of error and cancellation. The base constructor is what makes RaiseExceptionIfNecessary meaningful. The Result getters probably call it before returning the first element of results cast to the declared type, though I should confirm this in the getter bodies.

The same gap exists in the other completion-args files in this namespace: provisions, products, product details, licenses, registration history and the rest. I will add the same constructor there too. A few of those Result getters return only null or 0 rather than reading results. I am not changing that behaviour here, but it needs a look afterwards. The signature has to be identical in every class so the proxy callbacks can call them all the same way. Other files are also being added, such as a splash window, a page-switching helper and a resources class. They are unrelated to these args, but the build has to pass as a whole.

There are a few edge cases. If a call fails, results may be null while the exception is set. Reading Result should then throw rather than dereference null, which should happen if the getter raises before indexing. A cancelled call behaves the same way. For methods that return value types (bool and double), the unboxing cast from results[0] must match what the proxy puts into the array. I also have to keep the private field name results unchanged, because the existing getters refer to it.

A test should check that the assembly compiles. It should then build each args type with a one-element results array and confirm that Result returns that element with the right type. It should also confirm that constructing with a non-null exception, or with cancelled set to true, makes Result throw, and that UserState returns what was passed in. Finally, it should run one real asynchronous call through the proxy, for example the bonuses or application news call, and check that the completed handler sees the server's data.